The grading knitting-range placement code fails to build. In two places it picks a range's height source by starting from the measurement-based view model and switching to the formula-based one when a formula exists. The compiler rejects that switch, which blocks the whole build. It should compile again with the same rule as before: a height formula wins over a height measurement.

In KnittingRangePlacementBusinessForGrading, two blocks use the same pattern. One runs after IsHeightByMeasurmentOrFormula returns true; the other runs in the stitch-density branch, where it also sets isDependentOnFormula. Each declares a local with var, initialises it from tableItemKnittingRange.HeightByMeasurementViewModel, and then assigns HeightByFormulaViewModel to it when that is non-null. Because of var, the local takes the declared type of the HeightByMeasurementViewModel property. The formula view model is probably a different type, so the reassignment cannot compile. Both properties are probably reached through ITableItemRefMeasurementOrFormulaBaseViewModel from Phx.Components.ViewModelFactory.Base.Table.TableItem. Whatever reads measurementOrFormula and measurementOrFormula1 later should then only need members of that base. I still need to check that.

I'm declaring both locals explicitly as that interface and adding the namespace import. That is the smallest fix and keeps the control flow and the formula-over-measurement precedence as they are. A ternary or a cast at the use sites would also work, but an explicit type says what the variable means. The edge cases stay as before: either property can be null, and the existing null check on the formula view model still decides which one is used. The neighbouring files need similar build fixes. A test should check that the project builds, and that a range with both a height measurement and a height formula resolves to the formula.